In the member pages, the field `editMode` is misleading. It is set to 1 only when a MemberID query value is present, and it does not reflect any real edit or view mode. Readers mistake its meaning. It should be renamed to say what it actually tracks, consistently across the member pages.

In member_change_salesman, `editMode` starts at 0. It becomes 1 only when `context.GetStringFromQueryString("MemberID")` returns a non-empty string. On first load, a value of 1 triggers `member.GetEntity(memberID)` to fill the labels and hidden fields. The flag is really "a member was given in the query string". The comment above the assignment already explains this, and the `//修改` ("edit") tag suggests a mode that doesn't match. I rename it `memberGiven` rather than turning it into a bool. That keeps the int type and the 0/1 semantics, so any markup that reads the public field as an int still probably works. I'll still check the .aspx files for references to `editMode`.

The same pattern exists in the other member pages, so I rename the field there too and update their `IsPostBack` guards. The rename should leave behaviour unchanged. A test should pin down two cases: with MemberID present, the member loads on first load; without it, the fields stay empty.